The model lookup code in the core common namespace is cluttered. Several methods assign a call's result to a local named result and then return it on the next line, with nothing done in between. Inside the generic Model<T> class, calls go through the fully qualified PririLix.Core.Common.Model<T>.Models even though Models is already in scope, and one cast carries a redundant pair of parentheses. The code should read plainly, with no change in behaviour: the same lookups, the same pruning of dead entries, the same null handling and error logging. That makes it easier to review and maintain.

Today the static GetModel that takes a Component checks for null. If the component is present, it calls GetModel(component.gameObject) into a local named result and returns that local. Otherwise it logs "Don't pass null" and returns null. The sub-model getter looks up or creates Model<T1> on the same GameObject through the same store-then-return pattern, wrapping the cast `referenceObject.Target as GameObject` in an extra set of parentheses. The four extension methods in DalvoTra.Core follow the pattern too. Each one forwards to Model<T>.GetModel or Model<T>.TryGetModel and keeps the value in a throwaway local first. The static lookup inside Model<T> uses the fully qualified PririLix.Core.Common.Model<T>.Models for both the RemoveAll prune and the FirstOrDefault search.

None of this does any harm, but it is noise. I want to return the call expressions directly, drop the extra parentheses around the cast, and refer to Models by its simple name. Inside Model<T>, Models resolves to the same static member of the same closed generic type, so each T still has its own list. The prune predicate stays the same: an entry is dropped when its weak reference is dead or when Unity's overloaded == reports the target as destroyed. The FirstOrDefault predicate also stays the same. I am leaving the null branch and its log message alone. Other files in the same module are getting the same kind of tidy-up, such as redundant `as GameObject` casts after Instantiate and temporaries before a ternary, so the style stays consistent.

These are purely syntactic edits, so they need no new tests. Existing tests should still show that GetModel returns the same instance on repeated calls for the same GameObject, that destroyed objects are pruned, and that passing a null component logs the error and returns null.